In the configuration code, several helper methods still build their result in a local variable that is used only once and then returned on the next line. That pattern adds noise without adding clarity. Tidy these methods so each one returns its computed value directly, with no change in behaviour.

In GetSupportedFormats, the code builds the formats list and the all list from ff. It then puts the String.Format result into a local called filter and returns that local right away. The temporary has no name that explains anything, it is never reused and it is never inspected. The same shape shows up in the pattern-markup helper nearby, which stores GetKeywordMarkup's result in markup just to return it. I could keep the locals to make debugging easier, but stepping into the return expression works just as well. Returning directly is the smaller, clearer form.

The String.Format call keeps the same format argument and the same two String.Join arguments in the same order, so the output string is unchanged. The KeyNotFoundException for MacroPatterns.None in the other helper is also unchanged. The existing tests on the filter output and on markup lookup should keep passing as they are. The other similar helpers still need a look for the same pattern.